The hourly analytics report shows 0 messages for any hour that has messages but no updated chats. Every hour's message count should reflect the messages actually created in it, regardless of chat activity. Otherwise the activity timeline undercounts and misrepresents traffic.

Right now the hourly series is built by grouping `chatData` on the hour of `UpdatedAt`. Gaps are then filled with a zero entry that hard-codes `Messages = 0`. So an hour where messages were created but no chat was updated reports no messages, even though `messageData` holds their `CreatedAt` values. The comment above the query even spells out this behavior.

The smallest fix is in the gap-filling branch. Instead of zero, I count the `messageData` entries whose Year, Month, Day and Hour match `currentHour`. `Prompts` and `Chats` stay 0 there, since those really are chat-derived. I'm not restructuring the grouping to iterate messages first, because that would change how populated hours are computed.

I'll update the comment to describe the new behavior. A test should seed messages in an hour with no chat updates and assert a nonzero `Messages` with zero `Prompts` and `Chats`. It's also worth checking that hours with chat updates still report their message counts as before.